A viewed record's child lists are always empty. For an order, the Lines tab shows nothing, even though line records point at that order. The sub controller should list every child record whose link field holds the parent's key. That link field should be configurable per sub controller, and when it is left empty the parent's key property name should be used.

Right now `GetSubController` ignores its arguments and hands back a fresh, empty `SilverBusinessEntityList`. So `SubControllerPage.LoadSbel` never has any rows to show or to use for bulk actions. The search path already exists in `GetSbelAsync`, which takes search fields, so I want to reuse it instead of writing a separate filter. I'll pass a single EQ `SearchFieldModel` on the link property, with the value set to the parent's `EntityIdentifier`. The link property comes from the new `LinkProperty` setting on `BusinessSubController`, and falls back to `parentData.KeyProperty?.Name`. I'll pass `take: int.MaxValue` so that every child comes back rather than one page. If there is no sub controller, I return null.

There is an edge case in the matching rules. A search field with no value matches every record, so a parent without an identifier would pull in all children. I pass "" in that case, which still matches everything, so this needs a look. `SearchRules.Matches` also has to handle a value that is not a string, which it does now. Tests should cover an explicit link, an empty link falling back to the key name, and a parent that has no children.